The attack code has leftover development-note comments, such as a shouty "Added Projectile UbhPro here" banner and "DONE EXPERIMENTAL Attack" tags. They read as stale status notes rather than documentation, and they clutter the file for anyone maintaining the boss attacks. They should be cleaned out.

In AttackManager, a summary block with a banner of hash marks sits above the "UBH Weapons" header. It marks where the Ubh projectile controllers were added, which the Header attribute already says. Another summary block sits above AtkCodeW09 and says "DONE EXPERIMENTAL Attack". That is a progress note, not a description, and it sits next to the real comment about falling and then being pushed back up. Neither note tells a reader anything useful now. I'll delete both and keep the Header attribute and the existing descriptive comments untouched. Rewording them isn't worth it, because what they describe is already stated nearby.

The same kind of note appears in Weapon09, GameManager and AttackState, so I'll tidy those as well. GameManager's TakeDamage summary should say what the method does, that the player takes damage from the boss, instead of "Refactoring". These are comment-only edits, so behaviour shouldn't change. A compile check is all the verification needed.